Adding a vector helper class to Utils breaks the build: files that import both UnityEngine and Utils can no longer resolve plain Vector3 (and, in places, Object). The journey cost icon's colour schemes should also be named by affordability, not by colour.

JourneyManager imports both UnityEngine and Utils. Once Utils gains a static class named Vector3, every bare Vector3 in this file becomes ambiguous and fails to compile. Object probably clashes the same way through one of the imports, though that still needs a look. Renaming the helper or fully qualifying every use would touch far more lines. A using alias per file pointing at the UnityEngine types keeps the bodies unchanged. The same aliasing is needed in the other globe, input and UI files with the same import pair. Where a plain name is ambiguous, qualify it directly, as with Utils.Test and GameResources.Static.

While I'm here, the cost icon picks Gold or Red depending on whether player is null or journeysAvailableToLeaveNow contains journeyInfo. Those names describe paint rather than meaning, so I'm switching to Available and Unavailable. The enum itself must change to match. A null player still counts as affordable. A test should pin that an unaffordable journey gets Unavailable and a null player gets Available.